Ranged enemies and bosses can fire one shot several times. The release check passes on every frame where the attack clip's normalized time is between 0.45 and 0.5. At high frame rates that window covers more than one frame, so the shared pooled projectile gets reset mid-flight and the attack sound can repeat. Each ranged attack cycle should release its projectile and play its sound exactly once, whatever the frame rate.

Today the AIFollow update tests a compound condition: attack1 for non-melee units, attack4 for neko_1 and neko_2, and attack1 for shadowdemon, each between 0.45 and 0.5 normalized time. Whenever it is true, the code runs the release block. That block moves the pooled projectile to the shooter and sets it going. Nothing records that this attack has already fired. So every frame inside the window repeats the work, snapping the object back and possibly replaying audio. The same pattern exists in AssassinBossAI, HanyaBossAI (attack2) and SimpleBossAI, so all of them need the same fix.

I'll store the window test in a local and fire only on its rising edge, meaning the frame where it is true but was false the frame before. After the block I store the current window state in a protected field on AIFollow, which the subclasses inherit. SimpleBossAI derives from InteractiveObject, so it needs its own private field. I prefer an edge flag over comparing Time.time against a cooldown because the window is tied to the clip, not to wall time, and the flag clears itself once normalizedTime leaves the window. Widening the window would be wrong for the same reason. Very slow frames can still skip the window entirely; that is an existing limitation this change does not address. The existing last_sasuke_fireball update inside the block now runs once per shot. A test should step the animation through several frames inside 0.45–0.5 and assert exactly one reposition and one sound, then leave the window and re-enter it to confirm a second shot fires.